The paver's analysis setup hides its single source choice, since a non-gridded machine has only its raw trace. A user therefore cannot tick it, and a new project should already have it selected. The test should prove the default, not supply it.

The sublot test builds an AnalysisMachineSetupVM over the paver and then writes `Assert.Single(loSetup.DataSourceList).Checked = True`. In VB that statement is an assignment, not a comparison. So the test ticks the one source itself and then calls UpdateModel. That hides the real state: unless something sets it, a fresh paver's settings start with nothing ticked there. On the real setup screen the choice is hidden, so a user could never tick it. I fix the default in the model instead. When the MachineProject constructor creates its MachineAnalysisSettings, a machine without GriddingAllowed gets its Coverages set to eCoverageType.RawData. I think that list probably backs DataSourceList, but I still need to confirm it.

Ticking the item in the view model or the control would miss analysis settings built with no screen at all, so the model is the right place. Gridded machines keep their current defaults. I also need to check whether loading a saved project overwrites this default with an empty set. The test should assert, with Assert.True, that the single source is already checked before UpdateModel. It should also check that the settings keep PavementTemperature and are valid. The doc comment changes to say the source is hidden and already ticked.